Many generated implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace reach the framework's game info with a bare `Main.GameInfo` inside their `TypeInfos` overrides. That short name can resolve wrongly, probably to some other type or member named `Main`, which breaks the build or points at the wrong object. Every such lookup should unambiguously reach the framework's `NetScriptFramework.Main.GameInfo`, keeping each type id exactly as it is.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id, such as 13881u and 13882u for the two hkpSolverResults classes here. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` through the enclosing namespaces and the using directives. If anything named `Main` is closer in scope, or is made visible by a using directive, it shadows `NetScriptFramework.Main`. That likely happens because a game type is called `Main`, though I still need to check exactly which symbol causes it. The fix that holds up is to write the full name `NetScriptFramework.Main.GameInfo` at every call site. Renaming the clashing type, or adding a using alias to each file, would touch more and would still depend on scope resolution. I could also use `global::`, but the plain fully qualified name is enough unless `NetScriptFramework` itself becomes shadowed.

The same edit has to go into every implementation file that has this pattern. That covers both the expression-bodied `=>` style and the `get { return ... }` style, and ids written in hex such as 0x0f5a. Only the qualifier changes: the ids and the `Cast<T>` logic stay the same. A useful test is that the project compiles, and that a sample class, for example the one with id 13881, returns the same TypeInfos as before.